When a cell in the sequence sketch has no usable loop, the dots and arrows after it attach to the wrong cells, shifted by one position. Each dot and arrow should stay with its own cell, and empty cells should get none.

Right now, when a cell has no loop with three or more points, x0 ends up greater than x1 and the code skips it without adding anything to boxes. The drawing loop then steps t through v and k through boxes together, assuming they line up. After one skipped cell, boxes[k] belongs to a later cell than the one at index t. From that point on, every dot and arrow shifts one cell along, and the last cell's marks are lost because boxes runs out first.

I want to keep boxes parallel to the cells by adding a null for each empty cell. I would rather do that than rework the loop to carry cell indices alongside the boxes, because the existing k and t stepping can stay as it is. The drawing loop then has to skip a null bx, so the empty cell gets no dot. It also has to skip a null nx, so no arrow points into an empty cell. This means no arrow bridges across an empty cell; whether one should is a separate question I am not answering here.

The top and bottom extents still come only from real boxes, which is correct. A test should build a sequence with an empty cell in the middle. It should check that each dot sits at its own cell's centre, that the empty cell has no dot, that no arrow touches the empty cell, and that the final cell still gets its dot.